The custom text box doesn't behave like a normal text box. The cursor can't be placed before the first character, so you can't insert at the start of the text. Pressing Left or Right moves focus to another control instead of moving the cursor. Copy puts the whole text on the clipboard instead of only the selection. After Delete, the selection and cursor are left stale. Tapping an empty box can fail.

Tapping, dragging, arrow keys, typing, cut, copy, paste and delete should all work on the selection and insertion point the way users expect.

Today SelStart starts at 0 and is reset to 0 whenever a tap lands at or left of the inset. From the way Delete describes indices (it removes from SelectStart + 1), the cursor index seems to mean "after character N". If so, 0 means after the first character. Nothing represents a position before the first character, so typing after a tap at the far left goes after the first character. Pressing Left at 0 also just sets 0 again. I want -1 to mean "before the first character". That means SelStart's default becomes -1, the early return in GetCurrentPos records -1, and the Left handler stops at -1 instead of 0.

Hit-testing needs the same idea. GetCurrentPos and GetIndexByPoint only treat x at or below the inset as the start. A tap in the left half of the first glyph should also mean "at the start", so I'll treat any x inside the first character's width as the start. GetCurrentPos measures the character at Override and GetIndexByPoint measures T's first character. Measuring glyph widths is better than a bigger fixed threshold, because it follows the font. GetCurrentPos also has a note that the text needs at least one character: its last line indexes T(T.Length - 1). An empty T should therefore take the early return, returning the inset with index -1, so a tap in an empty box doesn't index into nothing.

Arrow keys never reach OnKeyUp for cursor movement, because the form treats Left and Right as focus navigation. Overriding IsInputKey for Left and Right, with and without Shift, claims them for the control. That seems cleaner than intercepting them at the form level.

Copy calls Clipboard.SetDataObject(T), which ignores the selection. It should take the same span that Delete removes: start at SelectStart + 1 with length SelectEnd - SelectStart. Delete removes that span but leaves SelectStart and SelectEnd pointing past the new text, and it doesn't move the cursor. After removing, I'll call SetCurrentPos(SelectStart, …) so the cursor sits where the removed text began, then zero both selection fields. This needs a scratch Graphics, created the same way OnKeyUp does it. Cut presumably builds on Copy and Delete, so it should pick this up, but I still need to check that. Drag selection depends on the press location, so OnMouseDown should record whendown. OnMouseUp probably compares against it to tell a tap from a drag.

For edge cases: Left at -1 must stay at -1. Backspace, a tap and Left in an empty box must leave it empty, and typing afterwards must still work. A drag can go either direction, so Cut and Copy should behave the same whether the drag runs forward or backward. I also still need to confirm that the paths using SelStart for insertion handle -1 correctly.

The tests should cover these cases. A tap inside the first character then typing inserts at the front. A tap far right appends. Left, Left, type, Right, type lands the characters in the expected places. Shift+Left twice then Delete removes the two characters before the cursor, and the next keystroke goes where they were. A drag from the first character to the end, then Copy, a tap at the end and Paste, duplicates everything after the first character. A reverse drag then Cut leaves the first character, and the clipboard holds the rest. The IsInputKey claims should be asserted directly.